The tests for the magic armour sets and the casting controls carry internal job codes such as B1, B3, B6, B7 and K1–K4. These codes appear in method names, and in the theory cases they are passed as a separate first argument that does nothing except label the assertion failure. They refer to an old work breakdown that readers of the suite have no reason to know. I want the tests named only for the behaviour they check, with those job labels gone from names, parameters and assertion messages, and no change to what any test verifies.

Today the test class mixes two kinds of naming. Each test name has a behavioural description such as "FullSetGivesItsEffect", "GentleWilds_AnimalsIgnoreTheArmedWearerBeyondSixMetresUnlessHurt" or "DirectScheme_SecondaryCastKeyAndGrimoireKeyWithoutABook". In front of it sits a job-code prefix like B1_B2_B3_B4_B6_B7_ or K2_K3_. The two theories go further: each InlineData row starts with a string like "B6" or "B7", which comes in as the `job` parameter. It is used only as the user message on Assert.True and Assert.False.

The codes add noise and tie the suite to a plan that isn't part of the code. Still, the job strings in the theories do serve one purpose. When a row fails, the message says which set broke. Before dropping that, I check what replaces it. xUnit already shows every InlineData argument in the display name of a theory case. The set name, such as "MagicSunscorched", or the hood name, such as "MagicMistseerCowl", is the first argument. So a failure still points at the set, and more clearly than "B6" did. Dropping `job` loses no diagnostic information.

I could keep the parameter and just rename it, or swap the code for a readable label. That would leave a second argument that duplicates the set name and drifts from it. Removing it cuts every row to the data the test actually uses. In FullSetGivesItsEffect that is set, hood, chest and effect. In SetCutsThePestsHits it is hood, chest, legs, pest and share. The Assert calls fall back to their message-less overloads: Assert.False(SpellTests.Has(p, se)) and Assert.True(bare > 0f).

I need to make the edit consistent. Every InlineData row must lose its first value so the argument count matches the new signature. Otherwise xUnit reports a parameter mismatch when the case runs rather than at compile time. The order must stay the same: string set, hood, chest, se in the first theory. In the second it is hood, chest, legs, pest, then float share. That way the 0.5f and 0.7f shares still bind to the float parameter. Each test body stays as it is apart from the dropped messages. That covers Game.Fresh, Game.Run with the give and equip commands, Game.S.Frames(2), Game.Equip of the leggings and the unequip step. The Assert.Equal on bare * share with precision 2 also stays.

The Fact tests simply lose their prefixes: GentleWilds, ClearSight, the two BogBlooded tests, and the Cycle and DirectScheme control tests. The XML summary on the pest theory has no job code and can stay. I should also search the project for these codes. There may be a test filter, a CI trait selection, or other test files that select tests by name prefix, such as a "B3_" filter. Those would silently stop matching, so they probably need the same cleanup. Helpers like SpellTests.Has and Wear don't depend on test names, so they should be fine.

Nothing new needs testing, because this changes names only. The thing to confirm is that the suite finds the same number of cases as before. That means six rows for FullSetGivesItsEffect, two for SetCutsThePestsHits, and the same Facts under their new names. All of them should pass with the same results. In particular, the Sunsworn and ClearSight effect names still pair with the Sunscorched and Mistseer sets.